The connectivity import detail component no longer builds against the updated view schemas. The field names it uses for import status, terminal, cross connect and the status sort order have changed in the schema definitions for ConnectivityImportDetailList and the ConnectivityImportDetail view. The component needs to use the current field names so that it compiles again. Lists must still sort by import status and then by cable, terminal and pair. The by-connectivity list must still filter and order on the cross connect site. The summary list's grouping and pagination drop-downs must keep working.

Today the component sets its primary sort to the list view's Status field. Its secondary sort is Cable, Terminal and Pair. DoListByConnectivity filters and orders on the detail view's Cross field, then orders by SiteName and CableANSIName. The summary path uses a Status_SortOrder field in two places. The first is the check on whether the summary DataTable carries that column before building DropDowns. The second is the column that DoSummaryList_GroupByFields appends to the group-by text when it is missing.

The schema field enums have been renamed. The status field is now Import_Status, the terminal field is Terminal_Name, and the cross connect field is Cross_Site. Status_SortOrder no longer appears to be a member of ConnectivityImportDetailList.Fields. Every .Fn call that names the old members fails to compile. The raw-detail sibling component hits the same renames, Import_Status, Terminal_Name and Cross_Site, plus Import_Notes in place of Notes. I will update it the same way so the two stay consistent.

Most of the work is a direct rename. Cable, Pair, SiteName and CableANSIName keep their names, so only the renamed members change. The sort order keeps its shape: import status first, then cable, terminal and pair. DoListByConnectivity keeps the same display key, "ConnectivityImportDetail.List.ByConnectivity". It still filters on the cross connect field and orders by cross, site name, then cable ANSI name.

The status sort order field needs more thought. With no separate sort-order member left, I point both the drop-down guard and the appended group-by column at Import_Status. That is also the primary sort field, so grouping on it fits the list's ordering. There is a behaviour shift, though. Drop-downs are now built whenever the summary result carries the import status column, not a dedicated sort-order column. The group-by now gains the status itself, not a numeric ordering key. The local variable is still called _Status_SortOrder, and the comments still speak of the "status sort order column". Both deserve a look so they don't mislead. The summary output may also now order statuses differently than before, and I should check that this is acceptable.

The group-by append relies on a Contains substring test over the whole group-by text. Any existing text that holds the Import_Status name counts as present, which prevents a duplicate group. It could also mask a genuinely missing column if another column's name happens to contain that string. That is worth keeping in mind when checking what MyBase.DoSummaryList_GroupByFields returns for this display. Other places that key on the old names also need a look: display definitions, stored filters, and any code reading these columns by string. The database views themselves probably already expose the new names.

A test should pin down several things. PrimarySortField must resolve to the Import_Status column. SecondarySortField must be the cable, Terminal_Name and pair columns in that order. The by-connectivity list must filter and order on Cross_Site. In the summary, the group-by text must contain Import_Status exactly once, whether or not the base already supplies it. DropDowns must be constructed when the result table has that column and skipped when it does not.